The Cisco DLP feature code uses the short name `ViewModels` for `CiscoDlpViewModel` and `SecureMessageModuleState`, and that name no longer resolves unambiguously. It needs to point at the toolbar UI view models so the add-in builds again and the security slip fills in as it did before.

Right now this feature builds a `CiscoDlpViewModel` with every flag starting false, so an absent header leaves them false. It then sets `CiscoDlpState` to `SecureMessageModuleState.Private`, and both types are reached through a bare `ViewModels.` prefix. Inside namespace `galvadex.Client.COMAddin.OL.Implementation.Features` that prefix can match more than one namespace. `galvadex.Client.COMAddin.OL.ViewModels` is probably in play through the enclosing namespaces, alongside `torvelia.Client.ToolbarUi.ViewModels`. Now that the view models are being consolidated under the toolbar UI library, the short form either picks the wrong namespace or fails to compile.

I will write out the full `torvelia.Client.ToolbarUi.ViewModels` qualification at both places. A using directive or alias would be the other route, but it could still clash with the add-in's own `ViewModels` namespace. The spelled-out name is unambiguous and matches the edit to the MsForefront feature, where `MsForefrontState` gets the same treatment. The behaviour stays the same: the flags start false, and the expanded flags, `IsDetailsExpanded` and `IsSecure = false` are set exactly as before. The compiler is the real check here, since what matters is that the reference resolves to the toolbar type.